The motion packet generator drops or misplaces steps and mistimes packets. Rotation steps go wrong on negative moves and when a rotation-only position change arrives while earlier rotation is still queued. Long moves can overflow in their distance maths. Splitting a move in two loses a step on negative odd counts and applies the position correction twice. Foot up/down dwells are far longer than the intended 12.5 ms. The second packet of a two-speed segment is timed at the wrong speed. All of these should add up exactly and be timed correctly, because the cutter's position and speed depend on them.

Every packet's step counts and tick durations go straight to the cutter, so each of these errors shows up as real position drift or wrong speed. The rotation handling is the most tangled. When dR exceeds the per-packet rate, the code clamps dR to plus or minus rate and adds the excess to rStepRemainder. The excess is computed as ToInt(dR) - rate whatever the sign. For a negative dR that is wrong. If dR is -10 and rate is 3, the packet takes -3 and the carry should be -7, but the current code gives -13. The carry has to subtract the signed value that is actually sent, which is rate for a positive dR and -rate for a negative one.

POS has a matching problem. A rotation-only change sets rStepRemainder to the new delta and overwrites any steps that have not been sent yet. Its comment says this on purpose. The overflow path already adds to the remainder so that carried steps survive, and the two paths should agree. Overwriting drops queued rotation, while curLoc.r still moves to the new value, so the tracked and physical angles drift apart. I will make it add to the remainder and update the comment to match.

The distance maths casts only the first product to long, so the Y, R and Z squares are still computed as int and can overflow on long moves before they are widened. That holds for xySteps and fullSteps in POS, while the helper that finds the master axis widens none of its squares, as its own comment admits. I will cast each square to long. Casting only the first factor of each product is enough, since C# then promotes the multiplication.

The foot dwell is commented as 12.5 ms, but the code computes 12.5 * TICKRATE. If TICKRATE is ticks per second, which the other packets suggest because they compute TICKRATE * packetSecs, that is 12.5 seconds. The correct value is TICKRATE * 12.5 / 1000. FU and both FD branches all need the change.

The two-packet split sends n/2 first and (n+1)/2 second. With C# truncating toward zero this only works for non-negative counts. For -7 it gives -3 and -3, which loses a step. Sending n - n/2 as the second half adds up to n for any sign. The current code also adds xAdjustment and yAdjustment to both halves, so the correction is applied twice. It belongs only on the first half. In the segment that runs from startSpeed to endSpeed, the second packet is sent with endSpeed but its duration is still worked out with startSpeed. Its packetSecs should divide by endSpeed.

Tests should cover several things. A negative rotation larger than rate should carry the right signed remainder. Two rotation-only POS calls in a row should leave the sum of both deltas queued. A move large enough that an int square would overflow should give the correct fullSteps. FU and FD should carry TICKRATE * 12.5 / 1000 ticks after rounding. Odd negative step counts should split into halves that add back to the original, with the adjustment applied exactly once. In a two-speed segment, the second packet's tick count should come from endSpeed. Since endSpeed is now a divisor, I should also check whether it can ever be zero there.